In AdjustCenterForWeb, the local named cornerZOffset is misleading. It is added to the y component of corners[2], the top corner, not to z. Anyone reading or tuning the web map framing can misread it. Give it a name that says what it actually adjusts, with no change in behaviour.

AdjustCenterForWeb clamps the current user's level into the range of Buttons, computes an offset, and writes it into the y of corners[0]. It writes offset plus an extra amount into the y of corners[2]. That extra amount starts at 2f and drops to 0.5f when the user is on the last button level. The variable holding it is called cornerZOffset, but z is never touched: both corners keep their existing z values. The name points at the wrong axis and hides that only the top corner gets the extra height.

I'm only renaming the local to topCornerOffset, which says which corner it affects and what it does. I'm not reworking the logic. The values 2f and 0.5f and the last-level condition stay as they are. The variable is local to this method, so nothing else has to change. There is no behaviour to test beyond confirming the corners come out identical to before.